When the server reports an AI effect–event link as not found, the effect-event junction sync only looks at whether the effect still exists locally. If the event has been deleted locally, the link should be queued for deletion, not recreated. Otherwise it keeps resurrecting links to events that no longer exist.

Right now OnRelatedEntityMissingAsync looks up the effect through _aiEffectService.AiEffectRepository and branches on that alone. If the effect is found, it calls InvalidatePhantomCloudIdForRecreate and puts the link back to AddedOffline so it gets pushed again. If the effect is missing, it asks for the link to be deleted. The "not found" signal can be about either side, though. When the event was deleted locally but the effect still exists, the current code treats the effect's cloud id as phantom and recreates a link whose event is gone. That work is wasted and can leave an orphaned junction.

The smallest fix is to make the recreate branch also require that _eventManagementService.GetById(junction.EventLocalId) returns non-null. Every other case then falls to the existing deletion path. I prefer this to adding a separate event-missing branch, because deleting the link is already the right outcome there. I will update the summary doc to match. The template-event junction service has the same one-sided check, so I will change it in the same way. Tests should cover three cases: the event is missing while the effect is present, which should delete the link and not invalidate the effect's cloud id; both are present, which should recreate; and the effect is missing, which should delete.